Several local names and parameters in the geometry toolkit code are opaque. There is a temporary called `tmp` in the checksum-difference check, and the parameters `pOptions` and `cOptions` in `RunGeometryToolkit` do not say which options are input and which are output. I want them given descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In the checksum debug path, the code looks up the source's entry in the response. It reads `stat["checksumDifference"]` into `tmp` and reports a difference only when that token is a JSON string, copying its value into `diffStr`. `RunGeometryToolkit` takes `pOptions` and `cOptions` and assigns them to the toolkit's `InOptions` and `OutOptions`. The names say nothing about their role, and the prefixes are unclear. I will name the token `checksumDifference` after the key it holds, and rename the parameters to `inputOptions` and `outputOptions` so they match the types and the properties they feed.

This is a pure rename. The null check, the `JTokenType.String` check, the return value, the logger disposal and the exception wrapping all stay the same. The parameters are positional and the method is private, so callers in this file need no edits. There may also be a same-named private overload in the MeshAPI code, which I should rename in step for consistency. I will probably tidy a few similar spots elsewhere while I'm at it. The existing tests should pass unchanged. I would keep one test that checks a string `checksumDifference` returns true and a non-string or missing one returns false.